Car2's driving depends on the frame rate. At a higher frame rate the car covers more ground per second, and at a lower one it covers less. Several other things are also wrong:

- The drift sound restarts on every frame while the car drifts.
- Nitro drains at double rate, and boosts twice, when the accelerator isn't held.
- Pressing Escape while already paused triggers the back action again.
- The speedometer drops far too quickly when slowing down.
- Speeds just above 180 km/h, such as 180.5, earn no score.

Movement and speed display should behave the same on any device, and these behaviours should be fixed.

Every movement call in the update loop passes currentVelocity or initialVelocity straight to transform.Translate. This happens in the drift and non-drift accelerate branches, the coasting branch, AccelerateCar, and the nitro accelerate method. Because of that, the value acts as a distance per frame. The increments to currentVelocity are already scaled by Time.deltaTime, so only the translation is frame-bound. The obvious alternative is to redefine currentVelocity as units per second and retune accelerationRate, nitroRate and the rest. I don't want that. The speed readout maps int(currentVelocity) through UNITSPEEDKPH, and all the tuning assumes today's magnitudes. Instead I treat the current value as "distance per frame at 60 fps" and scale by 60 times Time.deltaTime, using a named constant. At 60 fps nothing changes, and elsewhere the ground speed per second stays the same. A long frame will now move the car further in one step. That is the intended trade-off, but collisions at hitch frames may need a look.

The second nitro block after the accelerate/else structure checks only isBoost and the bar's fill. The non-accelerate branch already handles boost, so without the accelerator the bar drains twice and nitro is applied twice per frame. I could delete the trailing block, but then boost while accelerating would lose its handling. Gating it on accelerate is the minimal change that makes each case run exactly once.

Two problems come from the drift sound and the Escape key. audioClip[6].Play() is called every frame during a drift, which restarts the clip so it never plays through. Checking isPlaying first lets it play out. Input.GetKeyDown(KeyCode.Escape) calls BackBtnPressed even when isPaused is already set, so I skip it while paused.

The speedometer has two formula bugs:

- **Decelerate method:** operator precedence means only the 5 is multiplied by Time.deltaTime. The whole int(velocity) × 2.5 term comes off every frame. Grouping the sum before scaling makes it a per-second rate; velocity 10 then removes 30 km/h per second.
- **The other slowing branch:** it subtracts int(velocity) × UNITSPEEDKPH and adds back only UNITSPEEDKPH × deltaTime. I scale the whole difference by deltaTime so the display falls gradually towards minSpeed.

I'll also update the comments next to these lines so they describe the new behaviour rather than the old bugs. In UpdateScore, the second band starts at >= 181, so anything in (180, 181) scores nothing. Changing it to > 180 closes the gap, and the bands above should be checked for the same kind of hole.

The sibling car scripts share this structure and need the same treatment: the frame-rate scaling and drift-sound guard in all of them, the nitro gating where the doubled block exists, and probably the Escape and speed-formula fixes too. Car1 has no trailing nitro block in the part I'm touching, so I need to check whether it has the double-drain at all. Any other script that translates by velocity per frame probably needs the same audit.

Tests should pin down the following:

- **Frame rate:** distance per second is the same at 30 and 60 fps for a fixed currentVelocity.
- **Nitro:** the bar drains at the same rate per second with and without the accelerator.
- **Drift sound:** a sustained drift starts the clip once rather than every frame.
- **Escape:** pressing it while paused does not call BackBtnPressed.
- **Speed display:** it decreases by the expected amount per second in both slowing paths.
- **Score:** a speed of 180.5 awards the 6-point band.